The in-game GUI script is hard to read because several names say nothing or say the wrong thing. The menu slide position is kept in a one-letter field. The rectangle for the pause and level-complete "Quit" button is named as if it were a play button. Two local style variables in the drawing code have the same names as the tooltip text fields, so the text has to be reached through `this.`, and the two are easy to mix up. Please give these clear, accurate names. Behaviour must stay exactly the same: the menu slide, the button actions and the tooltip display.

Today the class keeps the vertical position of the sliding pause menu in a private int called `t`. The constructor sets it from `guiStartTop`, and `moveMenu` steps it toward `guiEndTop` or back toward `guiStartTop` by `-(guiStartTop - guiEndTop) / 30` each call, copying it into `groupTop`. Nothing about `t` tells a reader that it is the menu's top edge. The comments around it lean on the name as well: the constructor note that it starts at 0, and the overshoot note in the downward branch. I'll rename it to `menuTop` and reword those comments to match. The arithmetic, the `<`, `>=`, `>` and `<=` comparisons, the `menuMoving` and `menuDir` updates and the integer division all stay as they are, so the slide behaves the same, including the possible overshoot of up to one step.

In `OnGUI`, the rectangle named `playButton` is set first to a centered rect. Inside both the paused branch and the level-completed (or menu-moving-up) branch, it is set again to `(53, 174, 150, 60)` and passed to the button labelled "Quit". That button resumes the game, destroys clutter and loads "MainMenu". Calling it `playButton` is just wrong, so it becomes `quitButton` everywhere it appears in this method. I should check whether the first centered assignment is ever read before it is overwritten. It probably is not. Removing it would go beyond a rename, though, so I'll leave it alone.

The tooltip case is the one that can actually cause bugs. The method declares `GUIStyle` locals named `toolTipTitle` and `toolTipContent`, and these shadow the fields of the same names. The `GUI.Label` calls therefore pass `this.toolTipTitle` as the text and the bare `toolTipTitle` as the style. If someone drops a `this.` by accident, the code still looks plausible to a reader, and the label would be wrong. Renaming the locals to `toolTipTitleStyle` and `toolTipContentStyle` ends the shadowing. I could instead rename the fields, but other code probably writes to them, so renaming the method-local styles keeps the change inside this method. I'll keep the explicit `this.` on the field reads. They are now redundant, but harmless.

The skin lookups keep the same style name strings ("toolTipTitle", "toolTipContent"). Only the C# variable names change, so the GUI skin asset needs no edit. Likewise, `restartButton`, `groupTop`, `menuDir` and the other fields keep their names.

All four renamed identifiers are private fields or method locals, so nothing outside this class should refer to them. Before I finish, I still need a quick search for `t` and `playButton` elsewhere in the project. The same kind of naming cleanup is happening in sibling GUI and helper scripts, such as the ship details panel and the main menu settings layout. I'll keep this file's edits strictly to renames so the whole set is easy to review as behaviour-neutral.

A test or manual check should confirm that nothing observable changes. Pausing should slide the menu down, and Resume should slide it back up and resume play. Restart should reload the current level. Quit should load "MainMenu" from both the paused and the completed panels. Hovering over an item should still show the tooltip title and body in their own styles, not swapped or left unstyled. If there is any automated coverage of `moveMenu`, the step size and the stopping conditions are the things to pin down, since they must come out identical.